The `Valori` listing shows each input's ID, description and current value, but not which labels are attached to it. Anyone checking inputs from the output has to look up labels somewhere else. Each line should also show the names of the input's labels when it has any.

Right now `Valori` loads a `cListaIngressi` and, for each `cMainIngresso` in `li.Tipi.Values`, writes three tab-separated fields. These are the ID, the `Descrizione`, and either the analog value with its unit or "-" when `Valido` is false. Label information is never written, even though each input carries `ListaEtichette`. I can get the names by taking `ListaEtichette.Tipi.Values`, casting to `cCustomLabel` and joining each `Nome` with ", ". The cast is there because the collection's element type probably isn't `cCustomLabel` directly.

I append the joined names as a fourth tab-separated field only when the string is non-empty. That way an input without labels still prints exactly three fields, and anything that splits on tabs is not thrown off by an empty trailing column. The labels go after the value so the existing columns keep their positions. It is still worth checking whether `ListaEtichette` is filled in by `CaricaDati` in this path. The test should assert that a valid input ends with its label ("Freddo") and an invalid one with its label after "-" ("Aperta"). It should also update the doc comment.